The DBMS enumeration in the shared base library now uses new member names, such as the SQL Server Compact, Oracle, PostgreSQL and MySQL members. The navigation and group helpers in clsFunctions still refer to the old names, so the project no longer builds against the current library. This class should compile again against the renamed enumeration. Its behaviour must not change. Each database system has to keep getting exactly the same SQL as today, so that previous/next record stepping and first/last group lookups stay consistent.

Several Select Case blocks in clsFunctions branch on App.Database.DBMS. They compare it against members of Enums.eDBMS using the old names SQLServerCE, Oracle, PostgreSQL and MySQL.

The first block sets SortByOrtsbezeichnung to False for SQL Server CE, so that system only ever uses the GUID order. The neighbour queries wrap the sorted query and apply ROWNUM < 2 outside it for Oracle. PostgreSQL keeps a single query capped with LIMIT 1. The first/last group helpers take MIN or MAX over a text cast of GUID_Group. That cast is VARCHAR(36) for MySQL, NVARCHAR(36) for SQL Server CE, CHARACTER VARYING(36) for PostgreSQL and VARCHAR(38) for Oracle. A plain MIN or MAX runs in the Case Else branch.

The enumeration has been renamed in the base library, and its members now carry an "e" prefix. The new names are eSQLServerCompact, eOracle, ePostGreSQL and eMySQL, and elsewhere also eSQLServer and eAccess. Every old reference in this file is therefore an unresolved member, and the build fails.

One option is to add the old names back to the enum as aliases with the same values, since VB accepts duplicate values. I would rather not do that. It leaves two spellings for every system, and the other classes are moving to the new names in the same sweep, including clsDataMaintenance and clsBeobachtungenList. So I update the references in place and touch nothing else: not the SQL strings, not the comments, not the Case Else fallbacks.

The risk lies in spelling, not logic. The PostgreSQL member is ePostGreSQL with a capital G. The SQL Server CE member is now eSQLServerCompact, not eSQLServerCE. Comments in the other class show the numbers 2, 3 and 4 next to the SQL Server, Oracle and PostgreSQL cases. That suggests the underlying values probably did not change, but it is worth confirming in the library. The compiler should catch any name I miss, because an unknown member would not compile.

A mistyped member that happens to resolve to a different system is the real danger. It would silently send that system into Case Else. That path compares GUIDs in the column's native type and has no row cap, so first/last and neighbour results would drift. For that reason I check each case label against the system its comment and SQL clearly target. The text-cast branches must stay paired between the MIN and MAX helpers, because the code relies on first and last coming from the same ordering.

Other files still need the same rename, and some are already being changed alongside this one. I should search the solution for any remaining old member names. One spot in clsDataMaintenance passes eDBMS.None to FormatValue, and whether that member still exists under that name needs a look.

For tests, I want to pin down the SQL string produced for each DBMS value. The Oracle ROWNUM < 2 wrapper must hold in both the add-in and the no-filter variants, and the PostgreSQL query must keep its LIMIT 1 form. The MIN/MAX cast for each system must stay the same, with and without the ID_AddIn=0 filter. SQL Server CE must still force SortByOrtsbezeichnung to False. Any other value must still fall through to Case Else.